When an update changes a .dll that sits in a subfolder, such as the updater's own extension dll or a satellite resources dll, the new copy does not reliably end up in the program's Temp folder under its relative path. It should be staged there, leaving the running file untouched until the swap step replaces it.

Today, when a listed file differs from the local one, either by Hash or by Vers, the updater builds its staging target as Path.Combine(tempPath, item.Path). The same expression appears in both branches. Probably tempPath does not resolve to the Temp folder under Application.StartupPath in the way the change mode expects, so a changed dll in a subfolder does not arrive at Temp/alt/... where the swap looks for it. Rather than patching each call site with its own path logic, I point both branches at TempPath. It should be the one place that defines the staging root, and I still need to check that it resolves under Application.StartupPath and that the subfolders exist before anything is written.

The update service in the main program repeats this logic, so it needs the same switch to TempPath. Its launch of Elrenor.Guncelle.exe also passes "change true" now, which I should confirm the updater accepts. Tests should pin down the following. A changed subfolder dll stays "v1" in place and appears as "v2" under Temp with the same relative path. The "İndir" row names the Temp path. The "Kontrol" rows still list unchanged files, which are not downloaded.